When a player who has not yet reached level 1 goes back to the menu, the camera returns but no menu buttons appear and nothing invites them to tap. They are left stuck on an empty screen. At that stage the intro's tap prompt should come back once the board has been cleared, so that tapping takes the player back into level play. Separately, the camera moves from the menu to the board for the Endless, Advert and Time modes should actually use the ease-in-back motion they ask for.

In BackToMenu the mode is set to Main.PlayMode.None and ShowMenu is called only when GameData.instance().pd.level is above 0. ClearBoard is invoked 0.5s later while the camera moves away. A player at level 0 gets no branch at all: no buttons and no prompt, so nothing on screen can be tapped. The intro already has a tap prompt that starts play, reached through tapcircle. The simplest fix is an else branch that invokes "tapcircle" after 1 second, which is after the 0.5s ClearBoard call, so the prompt does not show over a board that is still being torn down. I prefer reusing tapcircle over building a reduced menu, because it is the same entry the player saw first. I still need to check that tapcircle does not depend on state that only exists during the first intro.

The three camera moves to y 0 pass "ease" with Ease.InBack in the iTween hash. iTween reads its easing from the "easetype" key and expects an iTween.EaseType value. The current key is probably ignored, so these moves likely run with the default curve. Switching to "easetype" with iTween.EaseType.easeInBack matches how other iTween calls in the project pass easing. The position and the 1.0f time stay the same.

A test should start a fresh game at level 0. It should send BackToMenu, wait past the 1s delay, tap where the prompt sits, and wait again. Then it should assert that the mode is back to Main.PlayMode.Level and the board holds its two units. That pins down both that the prompt returns and that it leads back into play once the board has been rebuilt. The level-above-0 path through ShowMenu is unchanged.